When a contact is added or updated in SYSPRO, the preferred name goes into the business object XML exactly as typed. Every other free-text name field is already escaped. So a preferred name with an ampersand, a less-than sign or similar characters produces malformed XML, and the add or update fails or stores the wrong value. Preferred names with such characters should reach SYSPRO intact on both the add path and the update path.

In both places where SYSPROContacts builds the contact XML, one for adding and one for updating, Title, MiddleName, GovernmentId and DateOfBirth each go through WrapinCData before they are appended. PreferredName is concatenated raw between its tags. That looks like an oversight, because it is a free-text field just like MiddleName. A value such as "Bob & Co" or "<Jr>" breaks the XML that SYSPRO parses. I'll wrap PreferredName with WrapinCData in both builders. I could escape entities by hand, but reusing the existing helper keeps this field consistent with its neighbours and with however they are read back. Gender is also appended raw, but it is probably a code value rather than free text, so I'll leave it alone in this fix.

Edge cases I need to cover. An empty or null PreferredName should still produce whatever WrapinCData produces for the other empty fields. I need to check that this is acceptable to SYSPRO and doesn't clear an existing value unexpectedly. I should also check whether WrapinCData handles a value that itself contains "]]>". Tests should build the add and update XML with a preferred name containing an ampersand and angle brackets, then assert that the result parses as XML and that the PreferredName text comes back unchanged. They should also confirm that a plain name still round-trips.